When a saved project is opened, the restored data only looks complete. Several links that are not written to the XML stay empty after loading. The extractor's truth-value group is never initialised. Scales no longer transform values, so recreating the context from the extractor gives wrong results. The residual categorized lattice's truth values are not initialised. The category manager has no lattice, no active categorized context and no source context. Opening a project should give the same working state it had when saved: the context can be recreated, and the categorized context is available and usable, exactly as before saving.

Today the project-loading code copies each piece of the deserialized store onto the project. It calls InitAfterDeserialize only on Context and ContextCategorized. It does nothing for the extractor's TVGroup, nothing for the scale relations of the extractor's ContextColumns, and nothing for ResidualCategorized.AssignedTruthValues. The CategoryManager is assigned as is. The XML keeps scale relations only by identifiers, and it does not store the manager's Lattice, ActiveContext or SourceContext, or the Lattice of each CategorizedContextDefs in Kategorie. So after a round trip those references are empty and have to be reconnected from what the store does hold.

I'll rebuild these links in the loader, where all the parts are present together, rather than teaching each class to find its siblings while it deserializes. Each object alone doesn't know which lattice or context it belongs to. The order matters. The extractor's truth-value group is initialised first, then each column's AssignedScale gets InitScaleRelations, and only then are the contexts initialised. The category manager's Lattice and every definition's Lattice are set to ResidualCategorized, ActiveContext to ContextCategorized, and SourceContext to Context. I call the InitAfterDeserialize hooks through the IXmlDeserializable cast, so I need the ContextClasses and ContextExtractor.Columns namespaces. Every step but the loop over Kategorie has null guards, because older or partial projects may have no extractor, no truth-value group, no ContextColumns, or columns without a scale.

A test should save a project with a fuzzy scale and a categorized context, open it again, and check two things. Recreating the context from the restored extractor must give the same incidences and truth values as the original. The restored category manager must have its ActiveContext, Lattice and definitions' Lattice set to the stored categorized objects.